Listing bank transactions with a sort field but no ascending/descending flag currently fails with an InvalidOperationException. It should return results instead, sorted descending by that field. Callers that pick a column without choosing a direction should not get an error.

Today the bank transaction query in PaymentRepository reads isAsc.Value inside each branch of the bankTransactionSort switch. When a caller passes a sort but leaves isAsc null, that throws InvalidOperationException. The existing comment even documents this as a requirement, and the test asserts the throw for BankTransactionSort.Code. ProductRepository has the same pattern in its Sort helper, where isAsc!.Value only hides the warning. I want a missing direction to fall back to descending, which already matches the default branch that orders by PaymentDate descending. Comparing isAsc == true treats both null and false as descending. That is simpler than adding a separate null check or forcing callers to always send the flag.

I am rewriting the comment to say that a sort without isAsc runs descending, and applying the same fix in ProductRepository. The test should now assert that sorting by Code with no isAsc returns T002 before T001, instead of expecting an exception. Separately, the Excel exports in OrderRepository and ProductRepository are getting an .xlsx file name and the OpenXML content type.